When an existing 实收 record is updated with a new amount, items that receive nothing this time keep their amounts from before. The items then no longer add up to 合计. An updated record should hold only this time's split, so that its items and total agree.

When fn设置实收费用 is given an existing 实收 row, it fills the item columns in arrStr收费项目 on dr新实收. For a positive amount it spreads the payment in deduction order. For zero or negative it takes a refund back from the last item first. It only writes the items it touches. Any item that held a value from an earlier, larger collection keeps that value. So after a collection of 800 is reduced to 500, a stale figure can sit beside the new one, and the row's items disagree with 合计.

My fix is to set every item in arrStr收费项目 to DBNull on dr新实收 before the split begins. I could instead track which items get assigned and clear the rest afterwards, or try to adjust the old values. Clearing at the start is simpler and covers both the payment branch and the refund branch. The refund branch now starts from an empty row too, and I still need to check that its results stay right.

For the test, I build 应收 items of 1000, 500 and 200. I collect 800, then update the same row to 500. I expect only the second item to hold 500m, with every other item DBNull and 合计 equal to 500m.